The humidification export writes Vochtterugwinning (moisture recovery) backwards. A system with no latent heat recovery is exported as having it, and a system with latent heat recovery is exported as not having it. The exported XML should report moisture recovery correctly, so that downstream calculations and compliance checks receive correct data.

In the loop that fills BuildingInputData.Bevochtigingssystemen, each system gets Vochtterugwinning set to true exactly when TypeOfLatentHeatRecovery equals NoLatentHeatRecovery. The comment next to it states the same rule. That is inverted. "No latent heat recovery" must mean the recovery flag is false, and any other recovery type must mean true. The fix is to flip the comparison to not-equal and correct the comment to match. Everything else stays as it is: Omschrijving, Opwekkingsrendement, and the type translation. I keep the ternary form rather than reshaping the expression, so the change stays minimal.

One edge case is any enum value other than NoLatentHeatRecovery. Every such value now maps to true, which probably matches the intent, though the enum members are worth a quick look. A test should build one input with NoLatentHeatRecovery and one with some other recovery type. It should then assert that Vochtterugwinning comes out false and true respectively.